In this stay-period report, the age shown for each patient does not follow the age setting. The query that decides whether to take the age at the start or at the end of the stay reads the environment value for drug-name notation (generic/adopted drug) instead of the age-notation value. As a result, changing the age setting has no effect, and changing the drug-name setting can flip the ages. The report should honour the age setting in the same way the other stay-based reports do, and refer to environment values by their numbered keys.

In the header, STR2, STR3 and STR4 are filled from the environment using NENREI (age notation), DATE_FORMAT (era/date format) and KANA_YAKUMEI (drug-name notation). The UPDATE that sets ages binds @ENV_AGE, where '1' means the age at the start of the stay and any other value means the age at the end. That binding also reads KANA_YAKUMEI, so the age basis comes from an unrelated setting. This is a copy error. The other reports (MRP040, MRP050, MRP060, MRP100, MRP160) are being moved to numbered Enum_ENV keys, and all of them bind @ENV_AGE from ENV_00050.

I'll move this file to the same numbered keys. The header uses ENV_00050 for age notation, ENV_00030 for the date/era format (the other reports use it for their era setting too) and ENV_00175 for drug-name notation. @ENV_AGE then reads ENV_00050, the same key as the header's age notation. I'm not keeping the descriptive names and only fixing the one argument, because every sibling report uses the numbered keys. Leaving old names here would keep this file tied to aliases that are probably being dropped. I still need to check whether other code references NENREI, DATE_FORMAT or KANA_YAKUMEI.

A test should set the age setting to '1' and confirm that the ages are the ones at the start of the stay. With any other value, they should be the ones at the end. Changing the drug-name setting should leave the ages as they are. A second check should confirm that the header's STR2, STR3 and STR4 still carry the age-notation, era-format and drug-name-notation values.